The click handler for the server info link on the server form is still called `linkLabel2_LinkClicked`, a leftover designer default that says nothing about what it does. It should be named after the `linkServerInfo` control so that anyone reading or maintaining the form can see what the handler is for.

The `linkServerInfo` link label is wired in the designer section to a handler called `linkLabel2_LinkClicked`. That handler opens the base server address without the /DataStorage.asmx path by calling `OpenPage(CreateServerAdress(false))`. The behaviour is fine. The problem is the name, which still points to a generic "linkLabel2" while the control itself is now called `linkServerInfo`. I'll rename the method to `linkServerInfo_LinkClicked`, the usual control-name-plus-event convention for WinForms.

Two places have to change together: the method definition and the `LinkClicked` subscription in the initialization code. If only one changes, the build fails. I'll do it as a plain rename instead of adding a new handler and keeping the old one, because a duplicate would just leave dead code behind. The method body stays the same, so nothing a user sees changes. I'll still search the project for any other references to `linkLabel2_LinkClicked`, in case another control shares this handler. A manual check should confirm that clicking the link still opens the base address.